After loading laps, focusing the first lap in the lap list does not show its data range. The other laps work. Row 0 is silently ignored the first time it is focused, both after a fresh load and after reloading. The first lap should publish its range like any other row.

The focus handler publishes a LapCurrentView only when selectedRows[0] differs from _LastFocusedRow. That field starts at 0. The Data setter clears the grid focus by setting LapListGV.FocusedRowHandle to -1 so the next focus change counts as new, but it leaves _LastFocusedRow alone. After a load, then, focusing row 0 matches the stale value and nothing is published. After a reload the stale value could be any row, so that row would be skipped too. The existing comment even admits the row-0 case. I'll reset _LastFocusedRow to -1 in the same place the setter resets the grid focus, so the two stay in step. Because the handler already requires selectedRows[0] >= 0, -1 never matches a real row. I prefer this to changing the field's initial value, which would fix only the first load and not reloads.

The comment in the handler needs rewording to describe the new behaviour. The test should load laps, subscribe to DataRangeChangedMessage, click row 0 first, and assert that the range received equals that run's start and finish indices.